The add-in's slide-show code has names that mislead anyone reading it. The handler for slide-show shape events is misspelled "SideShow". A local variable is kept only to force a read of the current slide. A namespace alias points at the add-in's own namespace. Please tidy these so the code says what it does, with no change in behaviour during or outside a slide show.

Today the handler subscribed to IoC.SlideShowObserver.Events is called SideShowObserver_Events. It is wired in the startup path and unwired in Shutdown. Its body first reads ActivePresentation.SlideShowWindow.View.Slide into a variable i that is never used. The read exists only so that it throws when no show window exists, and the catch then ignores the event. The file also declares using Wps = SYRERIX while already sitting inside namespace SYRERIX. Nothing in these lines uses the alias, though I still need to confirm that. The companion renames elsewhere, CreateAndSelectSlide becoming CurrentSlide and comm becoming window, are part of the same naming pass.

I rename the handler to SlideShowObserver_Events. The += and -= sites have to change together so Shutdown still detaches the delegate it attached. If they got out of step, the handler would stay subscribed, or the build would fail. I replace the unused local with a discard, _ =. That keeps the property read, and with it the throw that the catch relies on. It also tells the reader the value is deliberately unused, which a comment alone would not. Dropping the read entirely would change behaviour, so that is not an option. A check should confirm that activating a tagged shape outside a show is still ignored. Inside a show the video should still play, and the handler should detach cleanly on shutdown.